When a skill grabs enemies and knocks them into a hit-fly, releasing them later never plays their fall-and-rise recovery. Every grabbed role is stored with its flag set to false, so the release step skips them all. Grabbed targets should fall and get back up when they are freed, so that released enemies recover visibly and correctly.

The hit action switches each hit role to its hitFly animation and then records it in _targetDic with a false flag. In freeTarget, the fall and rise branch runs only when _targetDic[target] is true. The existing comment admits that entries are added with false and are not changed in the code shown. So that branch is effectively dead: held targets are probably never set back to a grounded state. The simplest fix is to add each entry with true, which makes the branch reachable for every held role. Removing the flag check from freeTarget is the other option, but it would throw away the per-target switch that other code could still want to clear. I also need to update both comments that describe the initial value.

Dictionary.Add still throws on a duplicate key, so the assumption that _targetDic is cleared between uses and that checkArea reports each role once is unchanged. I should check whether anything else assigns these flags. A test should grab a role, free it, and confirm that the fall and rise actually runs. It should also cover the branch where the caster is missing.